In the PDFWriter journal-item export code, two methods that write a journal item's properties use a local variable named `dateTimemillisecs` to hold whatever `objMethods.GetFieldValue` returns for the default (non-custom) property case. That value can be of any type, not just a date or a millisecond count, so the name misleads anyone reading or maintaining the code. Rename it in both places to something that describes a generic field value. Behaviour must stay exactly the same: same values appended, same End-date fallback, same cleanup.

Both methods follow the same pattern. They declare an `Object` local, fill it from `objMethods.GetFieldValue(objJournalItem, objPropDetails.Name)` in the `default` branch of the property switch, and append it when it is non-null. The first method passes the object to the table-based `AppendPropertyNameAndValue` with `ref objPdfPTable`. It also has one DateTime-specific rule: if the value is a `DateTime` equal to `DateTime.MinValue`, the property is "End", and `objJournalItem.Start` is not `MinValue`, it replaces the value with `Start.AddMinutes(Duration)`. The second method converts the value with `Convert.ToString` and appends it to a `StringBuilder`. The local is also nulled in the first method's `finally`-style cleanup. Nothing in either method restricts the value to dates or milliseconds. Only the End fallback treats it as a DateTime, and only after a type check. So the name `dateTimemillisecs` is plainly wrong.

I'll rename the local to `objFieldValue`, which matches the `obj` prefix already used for `objJournalItem`, `objPropDetails` and `objPdfPTable`. I'm not splitting out a separate typed DateTime variable for the End case. That would change the logic, and the existing type check plus cast already handles it. The rename touches every use: the declaration, the assignment, the condition and cast, the fallback assignment, the null check, the append call and the cleanup in the first method, and the declaration and default branch in the second. Each method owns its own local, so other code should not depend on the name, though a quick search of the project is worth doing.

No behaviour changes, so a successful build is the main check. Any existing export test should produce identical output. That includes the End-date fallback when End is `MinValue` but Start is set.